The setup range constants, such as ToeInMin/Max and CasterMin/Max, carry redundant casts like (double)-0.9, and one bound is written in hex. This clutters the code and hides intent. Clean them up to plain literals with identical values and no behaviour change.

In this file the toe and caster bounds are declared as const double but still written as (double)-0.9, (double)0.9, (double)0 and (double)6. The cast does nothing. A literal like -0.9 is already a double, and the integer literals 0 and 6 convert implicitly to double in a constant context. Dropping the cast leaves every value the same, and readers no longer wonder whether it exists for a reason. The doc comments describing base 0..18 mapping to -0.9..0.9 and base 0..60 mapping to 0..6 still hold.

The same pattern appears in sibling setup files, so I am fixing it everywhere at once. Those are the slip bounds, the camber bounds, the suspension bounds cast to (float)Single.MinValue/MaxValue, and the brake strength bounds. In brake strength, (float)0xfa0 becomes the plain 4000 that its comment already states. That is still exactly 4000.0f. No test should change, though existing range checks probably cover the bounds already.